The language server test that checks the "Sign in to the selected BraneNia environment" notice is flaky. It sends one completion request and then waits for a window/showMessage notification. The notice only comes once the failed metadata load has finished, so a single early completion may never produce it. The test should keep triggering completion until the notice appears, so it passes reliably without depending on timing.

Right now the test opens the document, sends one CompleteAsync, and then blocks on NotificationAsync("window/showMessage"), which waits through NextAsync for the next message with that method. The server probably raises the sign-in notice only when a completion arrives after the environment load has already failed. If my one completion lands while the load is still running, no notice follows and the wait either hangs or times out. Waiting longer doesn't help, because nothing else would make the server send the notice.

So I'll wrap the completion in the existing Until helper. It retries the CompleteAsync and then checks whether a showMessage has come in, stopping once it finds one that is not null. For that check I need a way to look without blocking, so I'm replacing NotificationAsync with Received. Received searches the client's received list under a lock, because the reader adds to that list concurrently, and it returns the params or null. NotificationAsync appears to have no other callers, so I'm removing it rather than keeping both. The test still pins down the message prefix, and it now uses notice! since Received can return null.